Two signal operations in this file put samples at the wrong physical place. A sub-range copy keeps the source's x origin, so the extracted samples land at the wrong time position. Scale multiplies the y scale but leaves the y offset as it was, so a scaled signal reads the wrong physical values whenever its offset is non-zero. Both should keep physical values correct.

The sub-range constructor copies from start to end (exclusive) but sets x.Offset to s.x.Offset. The new signal's first sample is sample `start` of the source, so its x origin has to move forward by start * s.x.Scale. Without that, every slice that does not begin at zero is misplaced on the x axis. The bounds check, which lets end equal s.data.Length, stays as it is. A test should slice a signal with a non-zero offset from start > 0 and check that the x position of the slice's first sample equals the x position of sample `start` in the source.

Scale only multiplies y.Scale. A physical value is raw * y.Scale + y.Offset, so to scale the physical values by a factor, both terms must be multiplied while the raw samples stay untouched. I could instead rescale the samples, but the method's point is to leave them as they are. The doc comment must change too, since it says y.Offset is deliberately not multiplied. A test should check that a signal with offset 1.5 scaled by 2 gives twice every original physical value. The sibling signal types share these constructor and Scale patterns and need the same two fixes.